Refreshing the dashboard panel preview leaks resources. Each time the preview is rebuilt, the old tool item controls are detached but never released, so window handles and bitmaps pile up. The panel should release those item controls on rebuild, while the reused chrome controls keep working.

Right now clearControls just calls Controls.Clear(). That detaches every child control but disposes none of them. The tool item controls that PreviewInit builds are new each time: DragDropDshbdButton, DropDshbdButtonSeparator, DragDropDshbdControl, DropDshbdRowBreak and DropDshbdToolPanelEndBreak. Once detached they are orphaned, and each one keeps its handle and images alive until finalization, if that ever happens. I can't just dispose everything, because the chrome controls in the same collection are reused after the clear. Disposing those would break the next layout.

So I copy the collection into an array before clearing, clear it, and then dispose only instances of those five item types. Disposing after the clear keeps them from removing themselves from the collection mid-iteration. I should check that no other code holds references to the item controls past a refresh. A test should rebuild the preview repeatedly and confirm the old items are disposed, the chrome controls are not, and the handle count stays flat.